Hero garrison assignment in the card hall needs to take the group ID as a 64-bit value. Callers hold group IDs as long, so today each call site has to narrow the ID first. The message the server receives should stay as it is.

Right now `SetHeroPos` declares `groupID` as an int and wraps it straight in an `ErlInt` for the `group_id` key of the `/game/card_hall_port/change_group_card` message. The IDs that callers pass around are probably long, so every caller needs its own narrowing cast. Related code elsewhere is moving the same way: `ActionRiseStar` and `RiseStar` will be called with `m_RoleData.uid` directly, with no `(long)` cast. I want the parameter to match what callers already hold, so I will widen it to long.

I could also switch the field to a long Erlang type. But that changes what goes on the wire, and I can't confirm the server handler accepts it. So I keep `ErlInt` and narrow once, inside the method. A value outside int range would be truncated silently. Group IDs are probably small, but that is an assumption. The callers of `SetHeroPos` still need a look so any casts they do can go. A test should check that a normal group ID still arrives unchanged under `group_id`.